The project tree control no longer builds against the current shared libraries. Label and message identifiers have been renamed from numbered names to descriptive ones, several enum members have new names, the relaxed empty-string extension is gone, and some type names are now ambiguous between our tree extension, WinForms and the data namespaces. Please bring the control back to compiling, with the same behaviour as before: the same menu captions, tree group titles, default names for new places, plans and rooms, warnings, and the rule that the reduced edition cannot open the channel menu or act on module clicks.

Today the control reads its captions through numbered identifiers such as ID_Label.Label_45 for the add item, Label_17 for a new room, and DialogTopologyFormChannel1 to 4 for the input, output, general output and logic function group nodes. Its messages use RendaLia.ID_Message.Message_38 and Message_54. It checks ePhysical.LogicFunction, eRoomsDefine.Room and eGlobalType.Reduced, and it rejects blank rename text with nameNew.IsEmpty_Relaxed(). None of these names resolve any more, so the file does not build. The neighbouring tree controls are being moved to the same descriptive names, for example TREENODE_INPUTS and Delete. That tells me the libraries renamed these members and the callers have to follow.

The mapping is mostly one-for-one by meaning. Add, Image, Delete, Move, Rename, LinkTo, Unlink, Property and ShowOneself replace the menu labels. TREENODE_INPUTS, TREENODE_OUTPUTS and TREENODE_GENERAL_OUTPUTS replace the channel labels in both places they appear: where module nodes are built, and in the text refresh that appends the used/total count, where TREENODE_LOGIC_FUNCTIONS also replaces the fourth. NEW_PLACE, NEW_PLAN and NEW_ROOM replace the default names. MSG_UPDATE_DELETE_ALL_CONNECTIONS and MSG_RECURSIVE_CONNECTION replace the two warnings, which matches their surrounding comments. For the enums, LogicFunction becomes ePhysical.LogicalFunction and Room becomes eRoomsDefine.New_Room in the image-menu filter. Reduced becomes eGlobalType.Development_Wizard in both cmsChannel_Opening and the node-click handler. The comment there still speaks of the reduced edition, so I have to be sure that Development_Wizard really is that edition. Otherwise the channel menu would be blocked in the wrong build.

Rather than reintroduce an IsEmpty_Relaxed extension, I use string.IsNullOrWhiteSpace. The comment says an empty or blank name restores the stored description and cancels the edit, and IsNullOrWhiteSpace covers null, empty and whitespace-only input. It is worth checking that the old helper did not treat anything else as empty.

The other failures are ambiguity, not missing names. The `using static TreeViewEx` import exposes DrawTreeNodeEventArgs, DrawTreeNodeEventHandler, NodeLabelEditEventArgs, TreeNodeMouseClickEventArgs and TreeViewEventArgs. System.Windows.Forms has types with the same names. This control works with TreeNodeEx, so the handlers must bind to the extension's versions, and I pin each one with an alias. Physical, Control and ID_Label probably collide with types of the same name in other imported namespaces, so I alias them to ObvaRo.Data.Project.Physical, System.Windows.Forms.Control and RendaLia.ID_Label. Aliases keep the change local. Fully qualifying every use would touch many lines, and dropping whole namespace imports would probably break other references. The related controls get the same treatment for Module and Physical.

Nothing else in this file should change. The group nodes are still created only when their lists have items or at least one set item. The count format stays "{0} ({1})". New places and plans are still numbered by count plus one. I still need to look at any other file that uses the old identifiers or the removed extension method, since they will fail in the same way.

A test should pin down what the renames must preserve. Each menu item and group node should show the same localized text as before for a given language. New places and plans should still get a numbered name and new rooms the room default. A rename to whitespace should cancel and restore Desc. In the reduced edition, the channel menu opening should be cancelled and a left click on a module node should raise no Show_Form. The recursive-connection check should still show its warning and stop.